The auto-detect worker in the TMEM configurator no longer builds against the current shared libraries. Its calls into the batch helper for queuing and reading UAT parameters, the references to the interface-ID utilities, the 5 MHz bandwidth check and the bootloader-state check all use signatures and member names that no longer exist, and one helper type name is ambiguous. Until the file compiles, the configurator cannot be built. It should compile cleanly while keeping exactly the same detection behaviour: the same UAT parameters read from each unit type, with the same interface IDs.

This worker queues UAT reads per detected unit type and later collects the answers. In the queuing path it calls AddUATToBatch with a named argument serviceProvider carrying the InterfaceID: WIB, EIB, UIBDEFAULT, UIB1000, or the device's UserIfcID cast to InterfaceID. In the reading path it calls GetReceivedUATParameterValue with out o and the same named serviceProvider. Elsewhere the file compares against Bandwidth.BW_5MHz, tests ConnectionState.BootloaderMode, and imports SMSInterfaceUtils and the TISF.Helper namespace with plain using directives.

None of that matches the current API. SMSInterfaceUtils is a static class, not a namespace, so InterfaceID needs a using static import. The batch helper's result parameter is now ref, not out, and the parameter that used to be named serviceProvider has another name, so the named argument no longer binds. The other callers being updated alongside this file pass the result by ref and pass the interface ID positionally after an int slot, the same slot where the SB/MB call here already passes 100 before InterfaceID.TM. The enum members are now Bandwidth._5MHz and ConnectionState.Bootloader. StatusBatchHelper can also resolve to types in both TMEMConfigurator.Helper and TISF.Helper, and the one this file wants is the Helper one.

I could look up the new parameter name and keep named arguments. But the sibling helpers drop named arguments entirely, including ModuleMessageOffset:, so I'll pass 0 for the int slot followed by the InterfaceID, just as they do. That keeps all callers consistent and doesn't depend on a parameter name that has already changed once. Using 0 assumes it matches the old default for that parameter. That is probably true, since the old calls skipped the slot to reach serviceProvider by name, but I want to confirm it against the signature. For the namespace clash I'll use an alias that pins StatusBatchHelper to the Helper namespace rather than dropping the TISF.Helper import blindly. Whether anything else from TISF.Helper is still needed here still needs a check once the file compiles.

Switching out to ref has consequences. A ref argument must be definitely assigned, so the declaration of o before the switch in both reading methods has to initialise it, probably to null, and I need to verify that. A ref call may also leave o untouched when no answer exists. Every use of o here sits inside a branch guarded by a true return, so a stale value from an earlier read in the same method shouldn't leak into CheckDBM or the frequency-shift handling. In the 3016 branch, o1 is already initialised to null, but the 3016/1 read still passes it with out. That call needs a look so it doesn't stay the one mismatched call in the file. The == true comparisons on the null-conditional calls stay as they are, so a null BatchHelper still counts as no reply.

Beyond this file, the other TMEMConfigurator helpers that call the same batch methods are changing in the same way: ref results, an explicit cast of UserIfcID.Value to InterfaceID, and cleaned-up using directives. After this file, the whole project should be rebuilt to catch any remaining callers of the old names.

A test should confirm that queuing and reading stay paired for every unit type: for WIB, EIB, UIB and UIB1000 the read finds the answer queued under the same interface ID, and for MB/SB at version 600 the 2000/104 value still maps 0 to 1300 and anything else to 2000 before CheckDBM. A missing reply must leave anyRead false and ReplyReceived false. The fixed-bandwidth 5 MHz skip and the bootloader flag check must keep their results.